When FormatStringMax is called with a NULL nvarchar(max) argument, the NULL does not show up as an empty string in the output. It should, so that NULL arguments behave the same way they already do in the FormatString functions.

Right now the FormatStringMax functions pass their SqlString arguments straight to string.Format. That means the text for a SqlString.Null argument comes from the SqlString's own ToString, not from a converted .NET value. FormatString already has a helper, SqlTypeToNetType, which runs each argument through ConvertSqlTypeToNetType. I would rather reuse that than add a second null-to-empty mapping in FormatStringMax, so the two classes cannot drift apart. To do that I'm making the helper internal instead of private, and wrapping the arguments in FormatStringMax0 through FormatStringMax3 with it. In the four-argument case I wrap the existing object array. This probably depends on ConvertSqlTypeToNetType turning a null SQL value into something string.Format prints as empty, and I still need to check that.

For the test, I'm extending the existing ordering test so it also asserts that "[{0}]" with SqlString.Null produces "[]". That pins down the empty placement. The existing ordering assertions and the NULL-format test still guard against regressions.